The battle scene that the host builds in code lays its world out in screen-sized units, 1280 by 720, with the origin at the bottom left. The battle camera, though, sees the world in render units, centred on the origin. Actors and the world canvas therefore sit in the wrong place, and after a window resize it is not clear that the player and the enemies are on screen. The world, its canvas and the backdrop should use render units centred on the camera. The test should check that every alive actor stays in view at 1920×1080.

At the moment the battle test expects the enemy position panel at (300, -60) and the down line's second point at (40, -360). Both values come from a world canvas built as a plain canvas, with the player at (-320, -60) and the status containers sized 1280 by 720. To check a resize, the test asserts the camera's orthographicSize and the WorldCanvas sizeDelta, and otherwise only that the player's parent moves after "window 1920 1080". That passes even if the player moves off screen.

The root cause is a mismatch of units. The camera looks at render units (GameController.GetRenderSize). So I am setting the camera's orthographicSize to half the render height and building the world canvas as a world-space camera canvas, centred with a pivot of (0.5, 0.5). I am also scaling the positions down to match, roughly a third: the player goes to (-106, -20), the enemy panel to (101, -21) with a height of 22, and the status containers get zero size so that their corner is the world origin. In the test, the enemy panel then reads (100, -20), probably because PixelPerfecter snaps the 101, -21, and the down line's point becomes (40, -120).

I could keep a "moved" check, but it says nothing about visibility. Instead, for each alive enemy plus the PlayerActor, I project transform.position through the camera with WorldToScreenPoint and assert that it falls strictly between 0 and 1920 in x and between 0 and 1080 in y. The failure message names the actor and the point. I am keeping the checks that orthographicSize is 135 and that the WorldCanvas sizeDelta is 480×270, since those tie the resize to the render size.